When the app asks for an SMS verification code (registration, account activation, forgotten password), the client currently picks the code and sends it along with the "send" request, and the test helpers rely on that code always being "123456". The code should instead be chosen by the server and known to the client only when the user types it in. The client's traffic before that point should never carry "vcode=" with the real code. The tests should prove this, and should read each code the way a user would receive it.

Right now the "send" request for a verification code carries the code itself. Client.Account posts userreg.php with act=send and vcode=123456, then reuses 123456 for reg and active. The UI tests do the same: after clicking bActiveSend or bForgetReg they call Client.Code(phone, "123456") and type that value back. So the whole flow depends on the client choosing the code, which means anyone watching the client already knows it before the SMS arrives. I want the server to generate the code, and the client to learn it only from the user's input.

On the test side, the in-memory server (MemoryerServer) can report the last code it issued for a phone via LastCode. In Account I drop vcode from the send post, then read LastCode(phone) and use it for reg and, when active is true, for active. In the activation and forgot-password tests I capture LastCode before the client triggers the send, then pass that earlier value to Client.Code. That helper probably waits until the server's code for the phone differs from the one given. Passing a fixed "123456" would either match a real code by chance or never change, so the earlier value is the right baseline. This matters because Account has already put a code on the same phone during setup.

The key check is that the client never shows the code before the user types it. For each flow I take the output up to the first "> type iRegVcode", "> type iCode" or "> type iForgetReg" and assert that it does not contain "vcode=" followed by the code. After that point the code can legitimately appear in the reg, active or reset request, so cutting the output at the type command keeps the check from being too strict. One edge case: if the marker is missing, IndexOf returns -1 and Remove throws. That fails the test loudly, which is acceptable.

The client code that builds the send request for registration, activation and forgot-password still needs to stop adding vcode. The real server handler should generate and store the code itself. The existing assertions on success messages and scene changes stay as they are. They confirm that a server-issued code still completes each flow end to end.